The value classes in ArithmeticEvaluator expose their 32-bit, 64-bit and pointer conversions as ToInt322, ToInt642 and ToPointer2. Their siblings are named ToInt16, ToUInt32 and ToUInt64. The stray "2" suffix reads like a typo. It breaks the familiar Convert-style naming and makes callers in the opcode and bitwise code harder to scan and easier to get wrong. I want these conversions callable as ToInt32, ToInt64 and ToPointer throughout the evaluator. Every existing conversion, promotion and arithmetic result should stay exactly as it is.

The base class defines virtual ToInt322 and ToInt642 on top of Convert.ToInt32 and Convert.ToInt64 applied to GetValue(). It also defines ToPointer2, which goes through ToIntPtr().ToPointer(), and ToIntPtr itself calls ToInt642. Concrete frames override these. The sbyte frame returns its value widened, so -1 stays -1. The uint frame casts to int, so 0x80000000 becomes int.MinValue. The ulong frame casts to long. The wrapper frames forward to innerValue or inner. Callers of the odd names include Promote on the small types, BitwiseOr, BitwiseAnd, the comparison path, Not, Negate, shift-count masking, conv.i4, conv.i8, and the subtraction and multiplication branches. Nothing is wrong with the behaviour. The problem is that three members carry a meaningless suffix next to cleanly named neighbours.

I rename each member outright rather than adding well-named aliases that forward to the old ones. Aliases would double the virtual surface. Every override would then have to pick which name it overrides, and the two could drift apart, with a subclass overriding one and callers using the other. A single rename across the base declarations, all overrides and all call sites keeps one source of truth. Because the members are virtual, the override keyword also makes the compiler flag any override I miss.

The pointer members need care. In the wrapper holding a raw pointer, the new ToPointer returns pointer.ToPointer(). In the unsigned-pointer wrapper it returns unsignedPointer.ToPointer(). Those calls resolve to the IntPtr and UIntPtr methods, not back into the frame, so reusing the name does not create self-recursion. I must not touch those inner calls by mistake. The boxed wrapper's ToPointer should keep forwarding to innerValue.ToPointer(), so a null boxed value still yields a null pointer. The base ToPointer keeps its ToIntPtr route, and ToIntPtr must call the renamed ToInt64.

I also need to check whether anything already declares a member called ToInt32, ToInt64 or ToPointer on these frames, for example through an interface such as IConvertible. An overload that takes an IFormatProvider would differ in signature and coexist. An exact match would clash, and that needs a look before I commit to the names.

The rename spans several files: the base and numeric frames, the sbyte, uint, ulong and wrapper frames, the bitwise, compare and unary helpers, and the opcode dispatcher, plus further files I still need to sweep. I will search for any remaining textual uses of the old names, including strings used for reflection or diagnostics, and existing tests that call them directly. All of these have to move together or the build breaks.

Tests should pin the behaviour the comments promise, so the rename is shown to be purely cosmetic. A promoted sbyte -1 should stay -1. A uint 0x80000000 should promote to int.MinValue. A ulong of all ones should promote to -1 as a long. A long 0x100000001 narrowed to int should give 1. A shift count of 33 should act as 1, and conv.i4 and conv.i8 should produce the same values as before. For pointers, the boxed wrapper around a null value should return a null pointer, and the pointer wrappers should return their stored address.